In the settings window, leaving the General or Recordings page with unsaved edits and then coming back throws those edits away, because the page reloads from disk on every visit. Pending edits should survive switching tabs until the user saves or discards them.

The page-switch handler in SettingsViewModel reloads page state on every visit. For the General page it calls RefreshGeneralAsync, which reloads from disk and re-snapshots. For case 5 it calls Recordings.LoadAsync. The reload is there so values persisted elsewhere appear without flagging the page dirty. It does this unconditionally, though, so any in-progress edits get overwritten and the dirty snapshot is reset. The user loses work just by clicking another tab and back.

The smallest fix is to skip the reload when the page's IsDirty is true and keep reloading otherwise. That keeps the "pick up external changes" behaviour for clean pages. I leave the IntranetSync case alone, and General.SetAdvancedVisible still runs on every visit. A dirty page will not see external changes until it is saved or reverted, which is acceptable. A test should edit General and Recordings, switch away and back, and check that the edited values and IsDirty are still there. It should also check that a clean page still reloads.